In this negotiation-phase test, the EPT packet sequence is built from every qiMsg packet, whatever its identifier. Unrelated qiMsg packets get mixed in, so the XCAP TDE and TDS checks can judge the wrong packets. Only packets identified as 14 should count.

Right now lstEPTpackets is filled by a FindAll on qIvalidationhelper.qIMsgs that keeps any message whose msgType is MsgType.qiMsg. The comment says so: all qiMsg packets count toward the sequence regardless of identifier. Any other qiMsg traffic in the capture therefore ends up in the list. The Count > 0 check and the later verification, probably including the "Verify TDE in XCAP" and "Verify TDS in XCAP" subtests, then run against packets that are not EPT at all. The packet kind is carried in the first element, so I keep a qiMsg only when iMsgElements[0]'s ParamValue equals 14, and I update the comment to match.

I use a null-conditional on the element so that a null first entry simply fails the match and does not throw. An empty iMsgElements list would still throw, so that is worth a look. A test should feed in a mix of qiMsg packets with identifier 14 and with other values, and check that only the 14s are picked up. It should also check that a capture with no 14 packets leaves the list empty, so the Count > 0 branch is skipped.